The UI test for the contacts pane only checks that one stored contact appears once the default contacts folder is selected. It never checks that the pane keeps up with the folder while the folder stays open. If a contact is added to or removed from the folder after it is displayed, nothing verifies that the grid reflects it, so a stale list would go unnoticed. Extend the test so it confirms that an added contact appears and a removed one disappears while the folder remains selected. It should also still confirm that the initial contact shows.

Right now the test builds one ContactComposer for Carol Smith inline, wraps it in a ContactItem and adds it to the DefaultContacts folder of the default local account. It then selects that folder in the window. Next it polls through waitFor until the "contacts" ControlContacts pane is visible with a non-null DataGrid.DataSource, collecting captions until at least one appears, and asserts the list equals exactly "Carol Smith". That covers the first render only. Live updates from folder.ContactItems after the pane is already bound are never exercised.

I want three checks in sequence: Carol shows, then Carol and Dan Brown after adding Dan, then only Dan after removing Carol. The existing polling condition, "more than zero captions", is too weak to serve for later steps. It is already true before the add takes effect, so the test would pass on a stale grid. I'm therefore moving the wait condition itself to an exact match. A helper `shows(window, params string[] captions)` sorts the expected captions, reads the pane's captions on the UI thread through window.Invoke, sorts those too, and compares the two joined with "|". Sorting on both sides makes the check order-independent, because nothing I rely on guarantees the grid's order after an add. Comparing joined strings keeps the marshalled return a single value. The pane-visible and DataSource-null guards stay, so an unbound pane reads as empty and the wait keeps polling instead of failing. The assertion messages differ per step so a failure says which transition broke.

I'm also pulling contact creation into a small `contact(first, last, email)` factory returning a ContactItem. The same name, email, "EMAIL_1" label and preferred flag are then built the same way for both people. Keeping the ContactItem for Carol in a variable lets me pass that exact instance to Remove later. Sorting the params array in place is harmless here, since it's a fresh array per call.

What the test pins down: the exact set of shown captions after each mutation, with waitFor's timeout as the bound for each step. If the pane doesn't subscribe to collection changes, the second or third assertion times out. The window close in finally stays as it is. Whether the pane refreshes from folder events is production behaviour I'm testing rather than changing here. If it doesn't, the test will fail, and that's the point.